Relative path conversion misfires when the project root is merely a substring of a path. For example, "D:\Prj2\x.as" with root "D:\Prj" gets mangled, and so does a path that contains the root somewhere in its middle. Only paths that actually lie under the root directory should be shortened.

Right now the check is a case-insensitive Contains of new_path within path. After it passes, new_path.Length characters are cut from the front, plus a leading backslash (or a slash when new_path is non-empty). That is wrong in two ways. A root that appears in the middle of the path still triggers the cut. A sibling directory that shares a prefix, like "D:\Prj2" against "D:\Prj", gets chopped into "2\x.as".

I'll switch to a case-insensitive StartsWith, which fits the front-trimming that follows. I'll also require a directory boundary. Either the path equals new_path in length, or new_path already ends in a backslash or slash, or the character in path at new_path.Length is a separator. Checking the length first keeps the index in bounds. An empty new_path now matches only an empty path or one that starts with a separator, not every path as it did with Contains, and the existing slash logic after the match stays unchanged.

Tests should pin down that "D:\Prj\A\x.as" becomes "A\x.as" and that "D:\Prj2\x.as" is left as it is. They should also cover a root that already has a trailing separator, an exact match, and differing case.